The item-template builders in several windows are hard to read and maintain because they hide behind opaque names like XamlClosure_10.Build_1. Each template class and its build method should get a name that says which row or card it produces. Rendering behaviour must stay exactly the same.

Today IndicatorSettingsView builds its input rows and its style rows through XamlClosure_10.Build_1(null!). The builder itself is documented as making one parameter row: a label plus five stacked inputs, where only the one matching Definition.Type is visible. The numbered name says none of that, so it is unclear at the call site what is being built. RegisterWindow's company cards and UserSearchWindow's account cards have the same problem with XamlClosure_41 and XamlClosure_53.

I plan to rename each nested partial class after what it builds, InputRowTemplate here, and shorten Build_1 to Build. The class names already carry the meaning, so the method suffix adds nothing. Because the classes are partial, I have to rename every declaration and every call site together, or the build breaks. Both BuildInputItemTemplate and BuildStyleItemTemplate should keep calling the same builder with null!, which keeps their behaviour identical. Nothing about the logic changes, so the main check is that the project compiles and the rows render as before. Any remaining references to the old names elsewhere still need a search.